The dialog for entering a new amount in quality inspection can crash when a user pastes text that is not a whole number. Pasting is not caught by the key filter. Non-numeric or oversized input should be treated like an empty entry rather than throwing. Confirming the dialog should close it cleanly.

The method that shows the dialog calls ShowDialog. If the result is OK and txtNewAmount has text, it returns Convert.ToInt32 of that text. Otherwise it returns -1. The comment assumes the box only ever holds typed digits, at most six. Pasted text gets around the key filter, though, so letters, signs or a value too large for an int can reach Convert.ToInt32. That throws FormatException or OverflowException out of the dialog. I'll use int.TryParse and fall through to the existing -1 when parsing fails. That matches how empty text is handled already, so callers probably need no change, but their handling of -1 still needs a look.

btnSubmit_Click sets DialogResult to OK and then calls Dispose. Disposing the form from inside its own modal loop, right before the method reads txtNewAmount.Text, is fragile. Close ends the modal loop normally and leaves the controls readable. Tests should check that pasted letters and a value beyond int range both return -1. A valid number should come back as its value. Cancel should return -1.